The IMGT gene-table download routine, `filterIMGT`, reads as though it only handles IGHV. Its regexes and match collections are named after IGHV, even though the same code runs for every group in `urlList` and for both the gene and allele levels. The loop variable `imgtVar` also hides that it is the group query value. These names mislead anyone reading or extending the routine. I want clearer, neutral names so the code says what it does. The request URL, the regex matching and the output files for each group and its "Allele" counterpart must stay exactly as they are.

Right now `filterIMGT` loops over `urlList` with a variable called `imgtVar`. It appends that to `uri` to build the request, and it uses the same value to name the output files: `imgtVar` for genes and `imgtVar + "Allele"` for alleles. Inside the loop, two regexes called `IGHV` and `IGHVAllel` are built from `regGeneLevel` and `regAllelLevel`. Both the "gene_note" branch and the "allele_note" branch collect their hits into a local named `match_IGHV`. Nothing in that logic is specific to IGHV. The program entry point, for instance, loads "TRB" data. So the names point a reader at one locus when the routine is generic over whatever groups the list holds.

This is a pure rename and nothing else. I'll call the loop variable `group`, because the class summary already describes each `urlList` entry as the group query value. I'll name the regexes `geneRegex` and `allelRegex` to match the `genesOutput` and `allelsOutput` lists. Both branches will use `matches` for the collection. I considered pulling the two near-identical branches into a helper. But the gene branch also carries the comment about rewriting the file on each hit, and this pass is about readability, not structure, so I'm leaving them as two blocks. I'm also trimming the parenthetical in the `uri` doc comment. It adds nothing to the description of what `IMGT_GENE_TABLE_URL` does, which is replace the address.

I checked a few things. `group` is only a contextual keyword inside LINQ query expressions, so it is fine as a plain loop identifier here. The two `matches` locals live in sibling if/else-if blocks, so they don't collide, just as the two `match_IGHV` locals didn't. Every use of `imgtVar` has to move: the `WebRequest.Create` call and both `writeTextFiles` calls. If I miss one, the build fails, which is a useful check in itself. The regexes keep `RegexOptions.IgnoreCase`, and the matching still reads `mat.Groups[1].Value`.

Since behaviour should not move at all, a test should pin down the observable output. With `IMGT_GENE_TABLE_URL` pointed at a fixed page, `filterIMGT` should still request the URL plus the group value. It should write one file named after the group with the gene hits and one named group plus "Allele" with the allele hits. A group with no matching lines should still produce no file. If such a test already exists, it should pass unchanged. If not, that is probably worth adding alongside this cleanup.